The default values for a fresh settings object (exclusions, inclusions, verbosity, export format) are read from constants on the search form. That couples settings to the UI, and it breaks once the form stops carrying those constants. Fresh settings should take these defaults from the settings layer instead, with the same meaning.

Today the `_Settings` constructor sets `exclusions`, `inclusions`, `verbosity` and `exportFormat` from `SearchForm.DEFAULT_EXCLUSIONS`, `DEFAULT_INCLUSIONS`, `DEFAULT_VERBOSITY` and `DEFAULT_EXPORT`. The search form is being reduced to a partial user-control class, so the settings object should not depend on it for its defaults. Other code is already moving toward reading options from `Settings`, for example the case-sensitivity check that decides whether to drop duplicates. So I point these four fields at the matching defaults on `Settings`. Everything else in the constructor keeps its value: the empty lists, the empty `key`, `isFirstRun` true, `hitFontSize` 10, `defaultLooseness` 10 and `allowOptimize` true.

One thing needs checking. The verbosity default becomes `Settings.verbosityStandardLargeJobs`, and I have to confirm that this is what the old form default meant. The same goes for `lDefaultExportFormat` against the old export default. Any other callers of the `SearchForm` constants also need a look, because they will stop compiling too.

A test should build a new `_Settings` and check that each of these four fields equals its `Settings` default.